The MainForm partial that holds the folder-creation helper and the outgoing-send logic is hard to read. The nested helper that creates a folder has a cryptic name and cryptic parameter and local names. The file also carries two nested helper classes that nothing appears to use, and several using directives it does not need. I want this part of MainForm tidied so it reads clearly and holds only live code. Creating a folder, refreshing the account, selecting the new folder and the status message must all behave exactly as they do now.

The nested class `cp` in this partial of MainForm takes the form as `aob`, plus an `AccountState` and a folder name. Its `RunAsync` creates the folder through `Mail.CreateFolderAsync` and refreshes the account with `RefreshAccountCoreAsync`. It then finds the account node as `rs`, expands it, and selects the child whose key is "f:" plus the returned full name. Last, it says «Папка … создана». The logic is fine. The names are the problem: `cp`, `aob` and `rs` tell a reader nothing. The class is also declared `partial` even though it has only this one body.

I'll rename the class to something that says what it does. I'll rename the form parameter to `main`, which matches the `SmartNavigator(MainForm main)` primary constructor just above it, and rename `rs` to `accountNode`. I'll drop the `partial` modifier. The only caller I know of is the folder-create handler in the sibling MainForm file, and it changes to construct the renamed class. I should still search the rest of the project for `new cp(` before I finish. I'll leave the steps and their order as they are.

`UidSelection`, with its `uids` set and the `CoversNode`, `IsUnreadSelected` and `IsSelected` helpers, looks dead, and so does `ActivationTimer`, the tick handler that stops the timer, forces the window to the foreground, hides the tray icon and focuses the tree. Before I delete either one, I need to confirm that no lambda or event hookup anywhere in the other MainForm partials constructs them. `GetForegroundWindow` and `ForceForeground` are defined elsewhere and stay where they are. Once those classes are gone, the `System.Drawing.Drawing2D`, `System.Text.Json`, `MailKit` and `WinFormsClipboard` directives have nothing left to serve here, so they go too. Because partial files don't share using directives, I need the build to tell me whether any of them was still needed.

No behaviour should change, so there is no new logic to test. The checks that matter are a clean compile and a manual run of "create folder". That run should show that the new folder is selected under the expanded account node and that the same status text and sound appear as before. If a test around folder creation can drive MainForm, it should pin down that the node with key "f:" plus the server's full name ends up selected.